When a slide's bullet placeholder such as <_UseCaseOptions> is filled in, the generated bullets end up at the bottom of the text frame. Any text that followed the placeholder, like a footnote, now appears above the bullets. The bullets should take the placeholder's position, in list order, ahead of whatever came after it. This applies to both the reporting helper and the plug-in utility's SetSlideBullets, so slides read as the template intends.

Both bullet-filling routines share the same flaw. The reporting helper builds each bullet paragraph and calls paragraphs.Add, so it appends after every existing paragraph, and only then does RemoveAt(index) drop the placeholder. Its own comment says so: for paragraphs [P, X] with bullets a and b, the result is [X, a, b]. The plug-in utility does the same with frame.Paragraphs.Add followed by RemoveAt(i). Neither routine keeps the placeholder's position. I want [a, b, X] instead. The simplest fix is to keep a running position that starts at the placeholder's index and to Insert each new paragraph at ++position. The bullets then sit directly after the placeholder, in order. Because every insert lands after the placeholder, its index is unchanged, so the existing RemoveAt on that index still removes the right paragraph. After removal the bullets slide into its place. I rejected inserting at the index itself before removing, because that would shift the placeholder and the removal would need its index adjusted.

Both comments need rewording to match. For the test, I'll take the template slide, append a "Footnote" paragraph after the placeholder paragraph, and run each setter. It should assert success and portions exactly "Size", "Growth", "Footnote".